The AutoMapper extension methods that convert between the API client's replenishment models and the BSOS models take awkward routes. They map with runtime Type arguments and then cast the result. One of them also names its request parameter "transaction". The code should be typed and clearly named so it reads correctly and type mismatches are caught at compile time.

Right now both extension methods build a MapperConfiguration and then call the non-generic Mapper.Map(object, Type, Type), casting the returned object to DownloadReplenishmentTransaction or ReplenishmentDownloadRequest. The cast and the typeof arguments repeat what the CreateMap configuration already states, and nothing ties them together. If someone changes one type and not the other, the mismatch only surfaces at runtime as an invalid cast. The generic Map<TSource, TDestination> overload says the same thing in one typed call and needs no cast, so I'm switching both methods to it. I'm keeping the per-call configuration instead of moving to a shared static mapper, because that would change lifetime behaviour beyond this cleanup.

ToBsosModel also takes a DownloadReplenishmentRequest but calls the parameter "transaction", which is misleading, so I'm renaming it to "request". It is an extension method, so the parameter name is only visible to callers who pass it by name, and that is probably nobody, though it's worth checking. The mapping behaviour should stay the same, and the doc comment's warning about name-only matching still holds. A test should map a populated source object of each type and check that the properties land on the destination.